In the file-gathering and copy-only code paths, the variable that holds the result of Directory.GetDirectories is named fileList, even though it holds subdirectory paths, not files. This misleads anyone reading or maintaining the recursion logic, especially next to getFileList. The variable should be renamed so it says what it holds, and program behaviour must not change.

When Settings.RecurseSubdirectories is set, both the code that builds the file list and processCopyOnly declare a local string array called fileList. Each fills it from Directory.GetDirectories(rootFolder) inside a try/catch that logs a warning through AppLog.WriteLine on failure. Each then, if the array is not null, loops over it and recurses, either through retVal.AddRange(getFileList(s)) or through processCopyOnly(s, ref filesToFtp, excludeFiles). The array holds directories, not files, so the name is wrong. It sits close to getFileList and retVal, which do hold file paths, and that makes it easy to misread which collection is which.

I'll rename the local to subFolders in both blocks: the declaration, the assignment, the null check and the foreach. Each variable is local to its if-block, so renaming it has no effect outside that block. I'm not pulling the two nearly identical blocks into a shared helper. Their error messages and recursion targets differ, and a pure rename keeps the change free of behaviour change. Nothing else should need to change. Existing tests that cover recursive enumeration and copy-only processing, including the path where GetDirectories throws and the warning is logged, should still pass unchanged.